The form in the Taller namespace has accumulated many unused using directives for DevExpress, CapaLogicaNegocio and CapaEntidadNegocio namespaces. They clutter the file, produce warnings and tie it to namespaces it does not use. Only the imports the form actually relies on should remain, with no change in behavior.

The file's header imports alerter, widget view, popup, localization, error provider and splash screen namespaces from DevExpress. It also imports several CapaEntidadNegocio and CapaLogicaNegocio sub-namespaces such as Maestros, Procesos, ClasesTablas and Globales, plus DevExpress.Internal. As far as I can tell the class body needs only XtraEditors, Docking2010, XtraBars, DorteDex, System, CapaLogicaNegocio, System.Windows.Forms and XtraPrinting.Drawing. I keep those and drop the rest. The same cleanup is going through other forms in this batch, some of which also move call sites to new parameter names or to `out` arguments.

Removing a using changes runtime behavior only if it changes which type or extension method a name binds to. The risk is at compile time. A type such as an ENT_ class or a helper may resolve only through a namespace I drop, and I need to check that before deleting it. Extension methods that come from a dropped namespace also need a look. The check is that the project builds cleanly and the form opens and behaves as before. No new tests are needed.